The payment access landing page view model no longer builds against the shared types it uses. The refreshable-items page base class, the feature row model, the tariff purchase navigation parameter and the dialog toast call have all had their constructor and parameter names changed, and this page still calls the old ones. Bring the page in line with the current signatures so the project compiles again. The landing page should show the same three-item paging, the same five feature rows, the same free-plan comparison rows, buy the base tariff, and show the network-problem toast as before.

Today the constructor passes the base class four named arguments: pageStubsCount of 3 plus three flags for arrow navigation, menu availability and the back button. The feature lists are built with PaymentAccessFeaturesModel using header, label, iconResourceName, color and available. The buy path builds PurchaseTariffNavigationParameter with newTariff, and the offline check shows a toast through ToastAsync with textColor. None of those names line up with the current signatures any more, so every one of these call sites is a compile error. The fix is to rename arguments rather than touch any behaviour in this class.

For the base call I pass only pageSize: 3. The three flags are no longer accepted under those names. I'm assuming their values are now defaults or handled elsewhere in the base class, but I need to look at BaseRefreshItemsPageVm to confirm arrows, menu and back button still come out enabled on this page. If they don't, that's a visible regression and I'd have to set them another way rather than just drop them.

The feature rows map straight across: header becomes message, label becomes description, iconResourceName becomes image, color becomes textColor, available becomes isElementVisible. The second list is odd. The comment says the second argument of each entry is an icon name, yet the first entry passes "ic_done_mark" as description by name and the others pass "ic_24_close" positionally. I keep the same shape. Mixing a named first argument with a positional second argument is legal because message stays in its own position, so the positional icon still binds to the second parameter. I won't reshape the model's meaning here. The last row keeps its hidden state through isElementVisible: false.

The purchase call just switches newTariff to data, still passing tariffs.BaseTariff. The toast call moves from textColor to backgroundColor with the same CoreColors.TextDanger value and the same "Проблемы с сетью" text. The other tariff and postponed-publication view models make the identical toast change, so this keeps the page consistent with them. Still, the red now paints the background rather than the text, and I should look at the toast on a device to make sure the message stays readable. I considered keeping a text color, but the signature that the rest of the codebase is moving to uses backgroundColor, and matching it is the point.

Nothing else in this file needs to move. The early returns, ConnectObservables and the network check flow keep their current structure. Other files are already being updated in the same sweep. Since the constructor signature changed, I should also look for any remaining callers of the old base parameters elsewhere, but that's outside this class.

A test should pin down that the view model constructs with the current base signature, that PaymentAccessFeatures holds five entries with the expected message, description and image values, and that PaymentAccessNotFeatures holds four entries whose last one has isElementVisible false and whose first uses the success color. It should also check that buying passes the base tariff to BuyAsync, and that with no network ToastAsync is called with the danger color as background and the method returns false.